In the information-set search, each determinized deal builds fresh move objects. A node must still recognise a legal move as already tried when it matches an existing child's move in content (same player, same played card, same taken cards in any order).

ISScopaNode.GetUntriedMove takes the legal moves for the current deal and should return only those that no child already holds. Because every deal creates new ScopaMove instances, matching by reference would make every move look untried. The tree would then keep adding duplicate children and never gather statistics across determinizations. Order is a second trap: the same capture can list its taken cards as 33, 34 in one deal and 34, 33 in another. Matching on the move's own value equality is the natural fit. A separate key kept inside the node would duplicate the notion of move identity. I still need to check that ScopaMove's Equals and GetHashCode really compare Takens order-independently.

The test should pin the behaviour down directly. It adds a child for player 1 playing card 8 and taking 33 and 34. It then offers two moves: a fresh equal move with the takens reversed, and a move that takes only 33. Only the second should come back as untried. That covers both sides: a new object with permuted takens counts as known, and a move that differs only in its takens does not. The expected list holds the same "other" instance, so the assertion does not hinge on list equality quirks.